If a hero at 30 of 100 health gains a stat modifier that leaves maximum health unchanged, and that modifier is later removed, current health can drift above 30. A no-op change to the maximum should leave current health exactly where it was.

When a stat's maximum changes, `UpdateCurrentValueByPercentage` sets `CurrentValue` to `Mathf.Ceil(MaxValue * previousPercentage)`. The ceiling is intentional, so a living stat never rounds down to 0. For example, 50% of a maximum raised to 151 gives 75.5, which becomes 76. The problem is float error. 30 / 100 is stored as slightly more than 0.3, so the product with 100 probably lands a hair above 30, and the ceiling turns it into 31. Each recalculation of the maximum can add another point, even when the maximum has not moved.

I don't want to switch to `Mathf.Round`, because that would drop the round-up guarantee. Subtracting a fixed epsilon before the ceiling wouldn't scale with the size of the stat. So I'll compute the target, round it to the nearest whole number, and use that whole number when `Mathf.Approximately` treats the two as equal, since its tolerance is relative to magnitude. Otherwise I keep `Mathf.Ceil`. Genuine fractions like 75.5 still round up. The test should drop health to 30, add a `StatModifier(0)` from one source, remove everything from that source, and assert the value is still exactly 30 after both recalculations.